A few local variables in the scenario-spec expression code have names that say nothing about what they hold or that mislead the reader. The argument-position helper returns "errorpos" even though it tracks which argument the cursor sits in. Its token list is called "finalargumentslist", and PercentRange uses "val" and "perc". The label-replacement step calls its GUID "r", and evaluation keeps a "sortedspec" that is never sorted. Rename these so the code reads for what it does, to make later maintenance and review easier. Behaviour must not change at all.

This is a naming cleanup, and the main risk is changing behaviour by accident, so I keep every expression, condition and control path exactly as it is and touch only identifiers inside method bodies. None of the names I change is a parameter or a member, so no callers elsewhere need edits.

The clearest problem is in the helper that walks the lexer tokens to find which argument of a range or default-value function the cursor is inside. Its result variable is named errorpos, but it has nothing to do with errors. It starts at -1, goes up by one on the opening paren and on each list separator, and returns to -1 when the call closes or when the catch block runs. The existing comments already call it the argument index, so I name it argumentindex to match them. The list it reads is named finalargumentslist, yet it holds the lowercased text of every token in the stream, parentheses and "=" included. I rename it tokentexts. The listseparator rule stays as it is, switching to ";" when both the list and decimal separators are ",".

In the PercentRange case, val is the centre value and perc is the absolute spread. The comment already speaks of "the centre value" and gives the example (200, 10) producing 180, 200, 220, so centre and spread fit. I keep the arithmetic exactly as it is: centre times the second argument divided by 100.0, then the list centre minus spread, centre, centre plus spread. A negative percent therefore still reverses the order. I leave r for that list, because it is a short-lived local right before the return. I also have to be sure the new names do not clash with other locals declared in the same switch scope. Because C# switch sections share one scope, a second "centre" or "spread" in another case would not compile, so I check the rest of the switch before settling on them.

In the label-substitution code, the GUID stored in r is a placeholder token. I name it token so it matches the comment about swapping each label for a unique GUID token. That loop's local is declared in its own block, so it does not collide with the r in the PercentRange case.

In the evaluation method, sortedspec is just spec.Copy() and nothing is sorted. Rather than find a better name, I pass spec.Copy() straight into Parse. Likewise typecheck is only handed to ScenarioSpecExpressionResult.Create, so I inline visitor.Visit(tree) into that call. Evaluation order is unchanged: the copy is made before parsing, the visitor is built after parsing, and Visit runs inside the same try, so any exception still reaches the same catch. I keep the visitor local because inlining it as well would make the line dense without adding clarity.

Existing tests should pass without edits, and they are what I would check. The argument-index helper should still return 0 just after an opening paren, go up after each separator, return -1 after a closing paren, and honour the ";" rule for comma-decimal locales. PercentRange(200, 10) should still give 180, 200, 220, and a negative percent should still give the reversed order. A label containing a shorter label should still be replaced whole.